Making the type B report (報告書作成) with photos leaves the photo and thumbnail files in the building's folder locked while the program runs. A second report on the same building can then fail when it rewrites the existing thum_ file, and the folder cannot be cleaned up or its photos replaced. Report creation should work every time and release the image files once it has read them.

PhotoWeightSaving opens the source photo with New Bitmap(pPath) and saves a "thum_" JPEG next to it with bmp.Save(Response, jinfo, parms). The caller then opens that thumbnail again with New Bitmap(_thumb) to embed it. A Bitmap built from a path keeps the file open until it is disposed. I can't confirm here that every one of these bitmaps is disposed promptly, so probably both the original and the thumbnail stay locked. When the report runs again, Save by path tries to overwrite a thum_ file still held by an earlier bitmap and fails with GDI+'s generic error. Deleting the folder fails for the same reason.

Wrapping each bitmap in Using would mean proving every path disposes in time. The simpler fix is to stop tying the bitmaps to files. I'll read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream, so the disk file is closed at once. The stream has to live as long as the bitmap, which is fine because it is only memory. For the save, I'll open a FileStream with FileMode.Create and save into it, which truncates any leftover thum_ file and closes it straight away. A test should make a type B report with photos, check that thum_ files exist, and check that the building folder can be deleted afterwards. Ideally it should also make the report twice.